The neighbor's "go to" state handlers (album, candy, milk bottle, bath, toilet) each store the result of BrainScriptBase.MovingToObject in a throwaway local named flag, then test that local right away. The extra variable carries no meaning, makes these near-identical handlers noisier to read, and hides the plain intent: "if we are not already moving to the object, pick the first existing entity." I want these handlers tidied so the condition reads directly, with behaviour left exactly as it is.

Each handler — GoToAlbumState, GoToCandyState, the milk bottle handler, GoToBathState and the toilet handler — follows the same pattern. It sets the actor bubble to the target's Icon, does any per-state setup (clearing justPuked, or calling SetMoveType with MoveType.RunToToilet), then calls MovingToObject(theBrain, target, null). The result goes into a local bool flag, and the next statement branches on !flag into a block that calls GetFirstExistingEntity. The local is read once and never touched again, so it adds nothing.

The fix is to put the call straight into the if condition in every one of these handlers. MovingToObject is called exactly once either way, at the same point and after the same setup lines. Evaluation order stays the same, and any side effects it has on theBrain (starting a move, say) happen just as before. I thought about a shared helper for the repeated "move or fall back to first existing entity" shape, since the handlers clearly echo each other. But the bodies of the fallback blocks vary per target, and a helper would be a real restructuring rather than a tidy-up. I'll keep the scope to removing the temporary.

Edge cases are minimal. The only risk is reordering: if the call were moved above SetActorBubble, the justPuked reset or SetMoveType, behaviour could change. So each call stays in the same position relative to those lines. Nothing else in the class refers to these locals, since they are scoped to each method, so no other code needs to change. I should still check whether other handlers in the class use the same pattern and were missed, and keep them consistent.

No new test is strictly needed. If tests exist, they should confirm that each state handler still triggers movement toward its target, and that it falls through to the GetFirstExistingEntity branch exactly when MovingToObject returns false.